The execution test for attacking an enemy from behind is weak. It waits only one frame before attacking, so the enemy's detection may never get a chance to notice the player. It also forces awareness before checking the crit target. The test should show that an enemy left alone for a while stays unaware when the player is behind it and out of sight, so it can be executed. It should also show that an enemy that knows of the player only takes a normal swing.

Right now the first scenario sets `enemy.playerDetection.Target = Player` at the start. It then places the player at z 19.5, runs "wait 1", "attack2", "wait 1", and asserts both that `critStrikeTarget` is non-null and that the character is still `Alive`. The second scenario runs the same short sequence without forcing awareness and expects `DisabledNoGravity`. With a single frame of waiting, the unaware case proves little. Detection probably needs time to update, so a pass may only mean nothing has run yet.

I'll use "wait 30" in both scenarios so detection has a realistic window. In the first, I'll check `critStrikeTarget` after that wait while the enemy is still unaware. Only then will I assign the detection target and run attack2, and the `Alive` assertion pins that a knowing enemy gets a plain swing rather than an execution. The second scenario keeps its execution assertions, but after the longer wait, which shows the enemy really stays unaware behind it.